With an embedded editor still open, such as the allow/deny editor behind a user group's Разделы row, File > Save or Save As drops the changes made in it, for example a partition moved to Разрешённые разделы. Saving should write everything the user sees on screen.

This form subscribes to the data model's NodeSelect and NodeChangeView events. Edits made in the hosted editor, `_configuratorControl`, probably reach the node's Info only when the editor is dismissed or the selection changes and its SaveData runs. So if the user saves while the editor is still shown, the data model serialises stale Info. The fix is to flush the editor when the model is about to save. The data model offers a BeforeSaveProject event, so I subscribe to it in the constructor next to the other handlers and call SaveData when a control is hosted. The null check covers the case where no editor is open. I prefer this to having each save command know about this form, because Save and Save As both go through the model and both should raise the event. Whether they really do still needs a check.

The test should build a configuration with a user group and host BaseAllowDenyConfigurationControl for the group in BaseConfigurationForm. It then moves a partition into the allow list with the editor's button, saves and reopens without closing the editor, and asserts that the moved guid is in GetAllowList.